The admin pages for I11 fail at runtime. These cover changed-parts assays and their notes, status reports, dismissal notices and receipt reports. Their controllers take model factories that the plugin never registers with dependency injection. The pages need to resolve and load like the admin and bank screens already do.

Right now the plugin's service registration registers IElevAdminModelFactory and IElevBankModelFactory as scoped services, and that is all it does for model factories. ElevChangedPartsAssayController asks for IElevChangedPartsAssayModelFactory in its constructor. The factories themselves take services such as IElevChangedPartsAssayService and IElevStatusReportService through constructor injection. Nothing maps the five I11 factory interfaces to their implementations, so activating those controllers probably fails when the container tries to resolve them. The fix is to register each factory with AddScoped next to the existing two. Scoped matches the existing factories and the per-request services they wrap. A short comment should mark the group as I11.

A container only resolves a factory if every one of its dependencies is also registered. That includes IElevChangedPartsAssayNoteDetailService, IElevCorporationService and the other services the factories use. I still need to check that those service registrations exist. A test should build the service provider and resolve each of the five interfaces plus ElevChangedPartsAssayController. That catches a missing service or factory registration.